The fragment lifecycle hooks that run when a page becomes visible or hidden are named EVL and UVL. The names say nothing, so overrides across the app are hard to read and easy to get wrong. These hooks should have descriptive names that state when they fire.

In this fragment, EVL runs when the page comes into view. It calls the base and then decides whether the camera runs: it runs when there is no process, and for an XZN process it runs only if the item is UBL.IL and ContentLock.bi_ is true. UVL clears the laser animation when laser.aje() is false, empties the container views, and then calls the base. The behaviour is fine. The problem is that EVL and UVL hide what they are. I am renaming the base hooks to OnShow and OnHide, since that matches what they do and fits beside OnResume and OnDestroyView.

A rename only works if every override and every base call changes together. Otherwise the C# build fails on an override with no matching virtual. So the web view fragment, the pager fragment and PUN need the same edit. The base-call order in each method stays exactly as it is, and apart from the web view fragment's calls, the bodies are not touched. A build plus a quick check that the camera still starts and stops when pages are shown and hidden should be enough to confirm this.